The iOS view controllers in BraveRel use throwaway local names like `ooo`, `xx`, `yy`, `progressBarLevel1` and `colorAvailable1`, and one loop variable is called `View`, which hides the controller's own `View` property. This makes the setup code hard to read and easy to misread. The code should use descriptive names that say what each thing is. Behaviour and appearance must not change at all.

In the notifications controller's `ViewDidLoad`, a `ProgressBarLevel` is created into a local called `ooo`. The code styles its three labels: `label1` is gray with white text, a corner radius of 12 and masked bounds. `label2` and `label3` are white with light gray text and a light gray 1-point border. The bar is then added to `View`. The name `ooo` says nothing, so I am renaming it `progressBar`. I am not pulling the repeated `label2`/`label3` styling into a helper, even though the code invites it. That would move this past a pure rename, and the goal is readability with zero behaviour risk.

The same cleanup applies in the sibling controllers. `progressBarLevel1` becomes `progressBarLevel`. `colorAvailable1` becomes `highlightColor`, since it colors `ProgressLine_one` and `label2`. `xx`/`yy` in `SetTitle` become `subviews`/`titleViews`. The loop variable `View` becomes `view`, and `titleTitle` becomes `label`. That matters because inside that loop `View` shadows the controller property, so renaming it removes a trap. Every rename is local, so I only need to catch each use within its method. Otherwise the build breaks, or with `View`, code silently binds to the property. No test can pin down a rename. A build, plus a visual check that the progress bars and title labels look unchanged, is enough.